The account insurance screen misbehaves in two ways. Opening an insurance for an account with no responsible party can fail, because the relationship-to-insured defaulting assumes a responsible party is present. Reloading the screen also makes one Quick Scan click run its handler several times. Both should work cleanly.

When the relationship-to-insured is defaulted, after the Self case, the code compares _findTextInsuranceSubscriber.SelectedGuid with Account.AccountResponsibleParty.PersonUid. Only then does it check ResponsiblePartyRelationshipUid. If the account has no responsible party, AccountResponsibleParty is probably null or unloaded, so reading PersonUid can throw. I'll first test that AccountResponsiblePartyUid is not Guid.Empty, and let && short-circuit before the navigation is touched. I'd rather guard on the Uid than null-check the object, because the Uid is what tells me whether a party is assigned. Accessing the navigation property might also try to load it. Once the guard passes, the rest of the condition behaves exactly as before.

Separately, LoadData adds labelQuickScan_Click to labelQuickScan.Click every time it runs. Any reload therefore stacks up duplicate handlers. Unsubscribing just before subscribing keeps it to one, and removing a handler that isn't attached does no harm. Tests should pin down that the defaulting works with no responsible party set, and that one click runs the handler once after LoadData has run twice.